The LandXML import misreads numbers when Windows uses a comma as the decimal separator, as in German or French locales. The alignment's design speed is one of these. A value like "60.5" is either rejected or read wrongly. LandXML numbers should parse the same way on every machine, whatever the regional settings.

Right now the design speed is read with double.Parse(getValue(designSpeed)), which uses the current thread culture. LandXML always writes "." as the decimal separator. On a comma-decimal locale, "60.5" probably throws a FormatException or has its dot treated as a group separator, and the speed added through alignment.DesignSpeeds.Add at the starting station comes out wrong. The same culture-dependent parsing runs through the other builders: station values, coordinate pairs, superelevation stations, widening heights, and the number-normalising helper. So the fix has to cover all of them, not just this file.

I'll pass CultureInfo.InvariantCulture to double.Parse here rather than switch the thread culture globally. Changing the global culture would leak into the AutoCAD host and its UI. Explicit culture at each call keeps the fix local. I'm keeping Parse and not switching to TryParse, so a malformed speed still throws as it does today. A test should pin down that "60.5" parses to 60.5 even when the thread culture is set to de-DE.